The combined bounds computed over the battlesite's buildings always include the world origin, because they start as an empty box at zero. When buildings sit far from the origin, the bounds come out too large and off-centre. The bounds should tightly enclose only the actual buildings.

At present, combinedBounds begins as a default Bounds, which has its centre at zero and zero size. Every building's bounds are then encapsulated into it. The Headquarters branch moves the centre to the headquarters building first, but the existing comment admits the origin is still included. The result is that anything built on the bounds is stretched toward zero. That depends on whether the headquarters is reached early or late in the iteration over EntitySetModel.EntityInstances. A headquarters processed after other buildings only moves the centre of an already-grown box.

I would rather seed the bounds from the first building processed, whatever its type, and track that with a boolean. Every later building is then encapsulated. This drops the special case for Headquarters, which was only a partial workaround. Encapsulating the first building into itself after seeding is harmless.

One edge case remains. If no building is found, combinedBounds stays at the default zero box, as it does now. Whatever reads it should probably be checked for that case.

A test should place buildings away from the origin and assert that the resulting bounds exclude zero and match their extent. It should also vary where the headquarters falls in the order.